When the test setup adds the same table twice, for example two batches of records of one table type, the second batch replaces the first in the shipped data. It should not. Adding a table again should append the new records to the records already added, so that a test can build up one table from several places without losing the earlier ones.

Today Add takes a table object, sets max_index for the tables that TableManager reads as arrays, works out its file name from the type name by splitting it into snake case, then serializes the object and stores the bytes under that name in the sorted tables dictionary. A second call with the same type serializes only its own records, so whatever the first call held is overwritten. I'll keep a dictionary of the first object added under each name. When a name comes back, I'll copy the new object's records into the stored object's records list and carry on with the stored object. That way the max_index pass and the serialization see the combined set. The records property is probably a list on every table class, and casting to IList lets me avoid per-type code. The name computation has to move to the top of Add because the lookup now needs it. Program also becomes partial, probably so the shared test plumbing can sit in another file. A test should add two batches of one table and check that the records of both batches come out, with max_index covering the highest key.